The comments in the status bar fragment describe status messages with type names like INFO, STATUS, WARNING and ERROR. StatusMessageType, which the code switches on, uses different names such as None. A reader cannot match the comments to the switch cases. The comments should use the real enum names, so that the colour and premium-expiry rules can be checked against the code.

OnStatusMessageChanged switches on o.Type, and its first case is StatusMessageType.None. The comments around it describe an "INFO branch" that depends on the premium state, a null argument treated as INFO, and STATUS/WARNING in orange with ERROR in red. None of those labels appear as cases, so the comments have drifted from the enum. Related files have the same problem: one dashboard comment says NORMAL and GPS_INEXISTENT where the code checks None and GPSDisabled, and a settings comment says SpeedLimit33 and SpeedLimit25 for RealFixedDiff and RealPercentualDiff. I am fixing them together.

Renaming the enum members to match the comments would touch every caller, so I am correcting the comments instead. In this file, INFO becomes None in all three places. The colour note becomes WarningDisabled and MockLocation in orange and GPSInaccurate in red, and I will check that wording against the case bodies rather than assume it. I am leaving the EXLICIT remark alone for now. Whether it matches an actual member still needs a look. Since only comments change, behaviour stays the same, and a clean build is the only real check.